The department master-data form's group tree is loading warehouse (仓库) groups rather than department groups. Its "new group" action also tags new groups as customer (客户). Departments therefore can't be organised under their own groups, and new groups end up in the wrong category. Both should use 部门.

In this form, dataBindingsToTreeList fills treeList1 from b.ftbl. It takes rows where fdetails=0 and fzllx is '仓库', so the department screen shows the warehouse group tree. The handler that opens baseGroup reads the focused node's id into group.groupID and sets showType to 0. It then hard-codes group.fzllx to "客户". So the tree reads one category, group creation writes another, and neither is 部门. This looks like copy-and-paste from the warehouse and customer forms. The fix is to use '部门' in both places. I could derive fzllx from a setting on the bill so the filter and the write can't drift apart again. But the other master-data forms seem to hard-code their category the same way, so I'll follow that.

Existing department groups saved as 客户 probably need a data check or migration. The tree's other behaviour, such as focus restore after rebinding, stays as it is. A test should open 基础资料 → 部门 and assert that only 部门 group nodes appear. It should add a group under the focused node and verify that it shows up in this tree and not in the customer or warehouse trees.